In the workflow client's Equals methods for WSTaskStep and WSAutomaticTaskStep, the object's own data object is fetched through a pointless cast of `this` to its own class. The cast adds noise and implies that `this` might not already be that type. It should go, with equality behaviour left exactly as it is.

Equals in WSTaskStep first checks reference identity. It then rejects null or any object whose runtime type differs from GetType(), so a WSTaskStep and a WSAutomaticTaskStep never compare equal. After that it reads `this_dao` by casting `this` to WSTaskStep and calling getWSTaskStepDataTransferObject(). Inside WSTaskStep that cast can never change anything, because `this` is statically already that type. WSAutomaticTaskStep has the same redundant cast to itself. The cast on `o` is different: it is needed, because `o` is an object, and the earlier type check is what makes it valid.

The fix is to call the getter directly on `this` in both classes and keep the cast on `o`. The exact-type check stays, and so does the handling of a null data object. Tests should pin that two steps with the same id are equal, that a plain and an automatic step with the same id are not equal in either direction, and that a wrapper without a data object equals only itself.